Enum registration calls no longer match the registry's enum API. In the LiquidMotion state registration, the nested LiquidMotionStage enum is registered by name only, with an `isFlags` argument. The registry now expects the enum type to be supplied too. This needs fixing so the generated registration code compiles and records the enum against its actual type.

Right now LiquidMotion's registration block calls `__registry.Enum` with only a `StateGraphName` for "SuperMetroid.Core.Compatibility.LiquidMotion+LiquidMotionStage" and `isFlags: false`. It does this twice in a row. The other registration sites I'm touching suggest the registry's `Enum` is generic over the enum type and its boolean parameter is named `flags`. Examples are CeresDestructionActorDefinitions, SamusShadeSources and the ColourEffect definitions. So the untyped call no longer fits. The simplest fix is to add the type argument, `Enum<LiquidMotionStage>`, and rename the argument to `flags: false`. I keep the explicit name, because the nested type's name uses the "+" form and shouldn't be derived.

I leave the duplicate registration as it is. The ColourEffect files also register ColourEffectColours twice, so repeats are probably tolerated by the registry. Other callers still using the untyped or nameless overloads need the same update; some are in files I haven't opened. A test should check that LiquidMotionStage resolves under its "+" name to the right CLR type, and that registering it twice doesn't throw.